The two routines that fill the available-machines tree view use meaningless local names such as list, list2, list3, list4, item2 and item3. Reading them, you cannot tell which list holds the tree roots, which holds server nodes and which holds machine nodes, and that makes maintenance risky. One of them is the AvailableMachines method; the other builds the same tree in the same way. Both should read clearly, with each local variable named for what it holds. Behaviour must not change: the same servers, the same sorted machines, and the same tree expansion.

Each of the two methods builds the roots for TlvAvailableMachine. For every TreeNode under fEntrepriseNode, it copies the server's ListMachinesFromDncnetIni into a fresh list and sorts it. For each name that the server's Machines collection does not already contain, it adds a server HierarchicalItemNode, but only if no node with that server's Name exists yet. It then adds a machine HierarchicalItemNode with type 2, ID 0, position 0, the value from GetParamMachineValue, and the server's Name and ServeurID. In the method where this is visible, each server node becomes a ServerAtelierMachineModel. That model's DataForChildren is filtered from the machine nodes by ParentNodeKey matching the server's NodeKey. Both methods end by assigning the list to Roots and calling ExpandAll.

The trouble is purely the names. The model list is list, the machine nodes are list2, the server nodes are list3, the sorted names are list4, and the loop variables are item2 and item3. Nothing about the logic is wrong, but you have to trace every Add to learn what each list holds. That is exactly where a mistake creeps in, such as filtering the wrong list when building DataForChildren.

I'll rename consistently in both methods. The model list becomes roots, list2 becomes machineNodes, list3 becomes serverNodes, list4 becomes machineNames, item2 becomes machineName, and item3 becomes serverNode. I am choosing plain renames over extracting the duplicated loop into a shared helper, even though the two methods are near copies. A rename cannot change behaviour, while merging them needs a closer check that the parts between the loop and the Roots assignment really match. That can come later. I'll leave the lambda parameters server and item alone, since they are already readable enough and are scoped to their lambdas. I'll also keep the existing comments, including the note that available machines carry ID 0 and position 0 so that dropping them into the structure adds rather than moves them.

The points that need care are closures and leftovers. The Any and Where lambdas capture node and parentNodeKey, and neither of those changes. parentNodeKey stays declared inside the loop, so each server's Where still filters against its own key. Renaming the lists does not change what they hold or the order they are built in. Sorting still happens before iteration, so child order per server stays alphabetical, and the server-uniqueness check still compares by Name.

What else has to change is everything in AvailableMachines between the inner loop and the Roots assignment. Every remaining reference to list, list2 or list3 there, such as any loop that builds the roots from server nodes, must take the new names too. That stretch still needs a look, or the build breaks. The CanExpandGetter and related delegates should also be checked for any stray old name. Because the names are local, nothing outside these methods is affected.

A test should show that the output is identical. Give it a server whose settings list several machines out of order, some already present in Machines. Also include a second server with all machines present. It should pin down that only the first server appears as a root, that its children are exactly the missing machines in sorted order with type 2 and position 0, and that the fully populated server yields no root.